The AI share-purchase cooldown is set to a bare range with no explanation. Readers cannot tell why the value was chosen or what pacing it targets, so it risks being "tuned" in ways that break game balance. The intended pacing and its purpose should be recorded beside the setting.

The prefab setup assigns the same `RangedInt(3, 6)` to both `purchaseInitialCooldownInMonths` and `purchaseCooldownInMonths` on the `AiPlayerCompanySharesAgent`. Nothing says why. The intent is this: each AI buys a share bundle of another company every few months, and across all the AI players that pace lets the player survive a rival's early years. Behaviour is fine as it is, so I only need a one-line comment stating that rationale. I don't want to change the numbers or pull them into a named constant. A constant would hide the value without explaining it, and the comment keeps the reasoning next to the one place the cooldown is configured.

I'll write the interval as three to five months. That is probably right if `RangedInt`'s upper bound is exclusive, but I still need to check that against its implementation. I also need to confirm how many AI players are actually spawned before I write "all ten". Since only a comment changes, no test is needed.